In the job-start tutorial step, the loop that collects components from each target's recipe for the tutorial item keeps the recipe in a single-letter variable `r`. That makes the code harder to read. It should get a descriptive name, and behaviour must not change.

For each of Owner.Targets, the code reads ComponentJobQueueData. Where that data exists, it asks its Settings for the recipe for Item and skips the target if the result is null. It then merges recipe.Components into the shared components list through PlayerItems.AddItemsToListWithoutDuplicates, and after the loop checks what the player lacks with Player.Current.Items.NotEnought. Everything works. The only problem is that `r` says nothing, while the comment just below talks about recipes. Renaming it to `recipe` lines it up with that comment and with the same clean-up of one-letter and generic names elsewhere in the tutorial code, such as `q` and `flag`.

This is a local variable, so the rename touches nothing outside the loop body. It does not shadow or clash with anything, because the other names in scope there are `t`, `components` and `lacking`. The null-conditional chain, the skip on null and the no-duplicates merge all stay exactly as they are, so the behaviour is identical. No new test is needed. Any existing tutorial tests should pass unchanged, and the code only has to compile.